The design-time characteristic class declares getMember overloads that return IDtCharacteristicMember and are marked as new virtual methods, not overrides of the base info-object getMember. C# does not allow covariant return types on overrides here. So the class hides its base methods rather than overriding them, and it may not build cleanly against the interfaces it implements. It should properly override the base while still meeting the IDtCharacteristic contract of returning characteristic members.

Right now both getMember(name, presentation) and getMember(name) are declared public virtual with the narrower IDtCharacteristicMember return type. Each casts the result of base.getMember. Because the return type differs, these are new slots, not overrides. A caller holding the base info-object type never reaches this code. The same pattern shows up in the selector Characteristic, QvHierarchy and QvStructure, so it's a project-wide fix. My plan is to make the public methods override with the base's IDtInfoObjectMember return type and keep the cast to IDtCharacteristicMember inside, so a wrong member type still fails fast. Then I add explicit IDtCharacteristic.getMember implementations that call the override and downcast.

Callers that relied on the narrow return type now get IDtInfoObjectMember. The hierarchy wrapper that forwards to characteristic.getMember has to cast. Other callers probably need a look too. A test should check that getMember through the base type, through IDtCharacteristic, and directly on the class all return the same characteristic member for both overloads.